The thread-message handler in the ribbon controls code names its local variable with a typo ("Messsage", three s's). Other unclear names elsewhere in the add-in are being cleaned up too. The wanted outcome is a correctly spelled, consistent name and no change in behaviour.

The handler casts oThreadMsg to CommandBarMsg and stores it in a local with a misspelled name. If oThreadMsg is not null, it sleeps 50 ms and passes the message's oCommandBars, sSource, lData and oApp to AddCommandBar. It then keeps the STA thread alive by having the thread join itself. The misspelling is only cosmetic, but it is read four times in one call and stands out next to the other renames in this cleanup. I am choosing the short form commandBarMsg, which matches the CommandBarMsg type, over a longer spelled-out name.

This is a local rename only, so the only place that has to change is where the variable is used inside this method. Nothing public changes. The null check tests oThreadMsg rather than the result of the cast. The rename leaves that as it is, and it deserves a separate look. A test only needs to confirm that the project still builds and that the command bar is still added when a CommandBarMsg arrives.